The game's main script is littered with redundant conversions: a string that gets converted to a string again, casts to int on values that are already integers, and an "as Material" cast on a field that is probably already a Material. These trigger redundant-cast and redundant-call warnings and make the code harder to read. I want them tidied away so the warnings go quiet, with cube loading, slot-to-row maths and skybox assignment behaving exactly as before.

In the resource-loading loop, loadNum is assigned from b.ToString() or a string literal, so appending loadNum.ToString() to the "Gemistry/Cubes/Cube" and "Gemistry/Particles/Cube" paths just calls ToString on a string. In SpawnCube, spawnedCubeZRow and spawnedCubeYRow are computed by dividing CubeToBeTestedSlot by NUM_ROWS_SQUARED and NUM_CUBES_XYZ and wrapping the result in (int). The X row is already computed from the same values with no cast, which suggests they are all ints. In that case the division already truncates and the cast does nothing. Likewise RenderSettings.skybox is set from SkyBoxMaterial via "as Material", which only makes sense if the field is typed more loosely.

The one real risk is removing a cast that is actually doing work. Before dropping the int casts I need to confirm that CubeToBeTestedSlot, NUM_ROWS_SQUARED and NUM_CUBES_XYZ are all integer types. If any is a float, the cast truncates and removing it would break compilation or change the rounding. I also need to confirm that SkyBoxMaterial is declared as Material. The compiler will catch a mismatch in either case, so a clean build is the main check. I am making these cleanups only in the Game script. A test worth keeping pins the slot-to-XYZ decomposition, for example slot 0 and the last slot in a grid. It should also confirm that each cube prefab and particle prefab still loads from the same paths.